Delayed session notifications are posted straight to Android's main looper, so they only fire on a real device. Under the harness that drives the app through Xamarin.Forms device services, they probably never fire. They should fire there too, once, on the main thread, and still honour cancellation and rescheduling.

Today the scheduler records `_scheduled[noteId] = noteTime` under a lock and then posts a delayed action with `new Handler(Looper.MainLooper).PostDelayed`. When that action runs, it checks the entry is still there with the same time. If so, it removes the entry and calls `Notify`. The guard is fine. The trouble is the Android `Handler`, which ties firing to a native looper that the Forms-driven test phone probably does not run. I'll switch to `Xamarin.Forms.Device.StartTimer(delay, ...)`. On Android its callback runs on the main looper just as a `Handler` post does, so device behaviour should not change. I'm not using `Task.Delay` because it would move `Notify` off the main thread.

`StartTimer` repeats while its callback returns true. So every exit has to return false: the "cancelled or rescheduled" early return and the normal path after `Notify`. Otherwise the timer would keep firing. A comment should note the main-looper equivalence. Tests should pin three things: a scheduled note fires exactly once, a cancelled note never fires, and a note rescheduled to a new time fires only for the latest time.